The server-side scripts are being moved off the old `NetworkServer` namespace layout, where code had to write `NetworkServer.NetworkServer.instance`, onto a single top-level `NetworkServer` class. The operator GUI (`BasicServerGUI`) must keep compiling under that layout. It must also keep working as it does now: connected stations show their computer name, disconnected ones show their client id, and start and quit commands go only to stations whose client is still connected. Without this, the server build breaks and operators cannot run rooms.

`BasicServerGUI` looks up each station's client in `networkManager.ConnectedClients` in five places. It does this when it labels stations, three times. It also does it when it sends the start call and when it sends `QuitDownshiftClientRpc`. Each lookup is a `TryGetValue` on `(ulong)station.clientID`, and the out parameter is declared with the explicit type name `NetworkClient`. If the lookup fails, the label falls back to `station.clientID.ToString()` and no RPC is sent.

The surrounding scripts are switching from `using NetworkServer;` to `using static NetworkServer;`, and `NetworkServer.NetworkServer.instance` collapses to `NetworkServer.instance`. `Arcade.NetworkVariableTest` also loses its qualifier. A static using brings the class's nested types into scope. So a bare `NetworkClient` in a file laid out this way may no longer resolve cleanly to the Netcode type. I still need to check whether `NetworkServer` or anything nearby declares a type with that name. Either way, spelling the type out at each lookup ties this file to how names resolve, and that is exactly what is shifting.

My fix is to declare each out variable with `var`. The compiler then takes the type straight from the dictionary's value type, which is what the code wants anyway. `RoomUI` already does its own `ConnectedClients.TryGetValue` this way, so the code stays consistent. I could instead fully qualify the name as `Unity.Netcode.NetworkClient`. That works, but it is noisier and repeats information the dictionary already carries. Behaviour is unchanged. Each `networkClient` keeps the same scope inside its `if`, and the `PlayerObject.GetComponent<NetworkVariableTest>()` calls are untouched.

I also need to check the rest of the file for leftover `NetworkServer.NetworkServer` qualifiers or `Arcade.` prefixes, and check the other GUI scripts that are moving to the new layout. A test should first confirm that the project compiles. It should then confirm three behaviours with one connected and one disconnected station in a room. The connected station is labelled with its `ClientComputerName`, and the disconnected one with its numeric id. Starting a room calls the start RPC only on the connected client. Quitting sends `QuitDownshiftClientRpc` only to the connected client.